On the character skill-add screen, if a support character that was already taken as material is taken out again in the selection list, and the list is then left with its back button, the success-rate bonus keeps showing the old plus (10) instead of 0. The shown rate should drop when the material is cleared, so players see the real chance before confirming.

In CUiGarageCharaSkillAdd, the branch that clears a selected material slot resets m_select_item[i] and m_ini_select_item[i] to -1 and sets m_material_chara_base_bln to false. It does not touch m_seikou_plus_base, so the bonus from the material that was confirmed earlier stays in the base. The screen then still shows a plus of 10 under charapage_seikounumplus for a support that is no longer chosen. The fix is to subtract get_seikou_plus(m_ini_select_item[i]) from m_seikou_plus_base just before m_ini_select_item[i] is cleared, because that is the slot whose plus went into the base. Clearing first would lose the id. Recomputing the base from scratch would also work, but a matching subtraction where the slot is dropped keeps the change small. I still need to check that the plus was really added from m_ini_select_item when it was set, so the two stay symmetric.

The test goes in CharacterSkillAddTests after the first confirm, which shows "10". It opens the list with T_btn_tokugihuka_support, taps the ソルジャー row to take it out, and leaves with the back button (a raw tap at 48,600). It then expects "0". Next it picks ソルジャー again and confirms with T_btn_2L_kettei, expecting "10" again. That pins down that the bonus is removed once and not twice, and that picking again restores it.